The village's side quests button opens the side quests menu but never initialises it, so the menu can show stale or empty content. Opening it from the village should set it up the same way the daily goals' Go button does, so both entry points behave alike.

Right now ButtonQuests only calls OpenMenu(MenuType.Menu_SideQuests) and ignores the GameMenu it returns, so nothing calls the menu's Setup. The daily goals' Go button apparently sets the menu up after opening it, which means the two paths can differ. I'm following the pattern already used for SetUpDraftDungeonMenu: a partial void hook declared in the main VillageManager file and implemented in its own partial file. I keep the returned menu, pass it to SetUpSideQuestsMenu, cast it to menu_SideQuests and call Setup only when the cast succeeds.

The null check covers OpenMenu returning null or a different type. Setup is probably safe to run on every open, but I still need to confirm that. While I'm splitting files, I'm moving m_DailyRewardsHeroWindow into its own partial and making the goals file's summary describe only the goals button. A test should open the side quests menu from the village and confirm Setup runs once each time.